The comments on LobbyApi's payment, gift and contest members, and on the JSON request and DTO classes around them, no longer earn their place. They narrate call paths, server names and callers that can drift from the real code: "the main server's gift service", "the coupon server", "021 StageChecker". They read as prose about history rather than as guidance, and a reader may trust them over the code. I want these explanatory comments taken out across the API and JSON-model code so the code speaks for itself. Behaviour must stay exactly the same.

LobbyApi's partial class for payments, gifts and contests carries a block comment naming its callers (PaymentVerifier, PaymentExtraPreparer, the gift and tournament controllers). It also has short notes above GetGifts, SendGiftWithData, the IGiftApi GainGift/GainAllCoins mappings, CreateSharingVsGift and MakeContestRequest. Each note restates in loose prose what the method name and body already say, or claims routing facts ("main server", "coupon server", createCoupon.do with isSharing). I cannot check those facts from the method itself, and some are easy to let go stale. The same kind of narration sits on JsonApiRequest, ApiRequestManager (including a summary about the "older generation's form"), JsonHttpRequest and a number of DTOs and JSON attributes.

I will delete the comments rather than rewrite them. Rewording them would keep the same maintenance burden and the same risk of drift. The names involved (ClaimGift, ClaimHourGift, CreateShareGift, MakeContestRequest, IgnorableErrorCodes) already carry most of the meaning. Where a remark did add something, such as -705 being ignorable or the silent reconnect before NoResponseException, the code itself still states it. Nobody needs to find it in a comment. I will touch only comment lines. Declarations, the PaymentJsonRpc field, the explicit IGiftApi implementations, the CreateHttpRequest logic and every attribute stay byte-for-byte as they are. In StencilEffectDescription the comment is tab-indented, and I have to remove it without disturbing the tabs of the members below.

Nothing here changes behaviour, so there is no new behaviour for a test to pin down. What matters is that the build is unchanged and the existing request and serialization tests still pass. That matters most for anything sensitive to the JSON attributes (JSONKey, JsonMember, JSONValue), because those attributes must remain attached to the same members. The XML doc summaries go as well, so I should check whether any build setting treats missing documentation on public members as a warning or an error. I also still need to look for cref references that pointed at these summaries.